In the System page constructor, the Information card is held in a local named `info`, which hides the `info` text-block field. The code has to use `this.info` and a comment explaining it, and it spells out the full `Avalonia.Media` path. It should read plainly without changing behaviour.

Today the constructor puts the Information card into a local called `info`. That local has the same name as the field holding the text block, so every use of the field in the constructor needs `this.info`, and a comment explains why. Renaming the local to `infoCard` removes the shadowing, so the field can be used as plain `info` and the comment can go. I prefer this to renaming the field, because the field is probably used elsewhere in the page, for example when the information text is filled in, and renaming it would touch those places too.

While I'm here, I'll shorten `Avalonia.Media.TextWrapping.Wrap` to `TextWrapping.Wrap`. That needs `Avalonia.Media` imported in this file, which I still have to check, and I should confirm that nothing on the Page base class named `TextWrapping` resolves first. Behaviour must stay identical: a test should show the Information card's text block at width 660, line height 20, with wrapping on, and still filled with the device information.